When two different lookups in the RCD runtime data are reached from the same calling method with the same breaker and trip-unit arguments, they can share one cache entry and return each other's tables. Each lookup should keep its own cache entries while still caching separately per caller.

Right now this method builds its cache key for `RetrieveCachedObject("RCDDatabase", ...)` from the calling method's name alone (stack frame 1), plus a parameter suffix from `BaseCacheManager.BuildParameterKey`. Nothing in the key names the lookup itself. Other cached lookups against "RCDDatabase" probably use the same scheme and take similar `breakerId`/`tripUnitId` parameters, so their suffixes may match too. If one caller invokes two such lookups, the second one gets the first one's `DataTable`.

I'll put `thisMethod.Name` in front of the caller name, joined with a dot. Dropping the caller part would change the documented per-caller separation, so I keep it and update the comment to match. Cached entries stored under the old keys just stop matching, which costs one extra query per key. The key is probably also used when the table is stored again after a miss, and that still needs a look so both sides use the same string. Other lookups that use the old scheme also need a look. A test should call two different cached lookups from one caller with identical arguments and check that each returns its own data.